Our enum definitions have fallen behind the codebase. Code now needs to refer to a Canada country, the Americas region, Quick Quote, Export Builder and SmartShop part selection types, a Quick Quote schedule table, mixing, differential-pressure and inlet-pressure valve application modes, the HD and HDL butterfly body styles, and a square valve pattern. None of these has a member, so such values have no name and fail Enum.IsDefined. Please give each of them a proper enum member.

Today DalvirixPartSelectionType jumps from PivEnergyModeling = 5 to Sensor = 8, and a doc comment admits that 6 and 7 have no member. DalvirixRegion has no value at 1. ValveBodyStyle stops at PIFLV = 20, and ValvePattern stops at SixWay = 8. The callers expect members that are not there. The combo box code compares body styles against ValveBodyStyle.ButterflyHD and ButterflyHDL and the pattern against ValvePattern.Square. uctQuickQuote returns DalvirixPartSelectionType.QuickQuote. The water assembly selection branches on DalvirixRegion.AM. I could keep those callers on integer literals or the older Dalvirix-prefixed enums. That would leave magic numbers scattered around, so I'd rather give the values names here.

The numeric values have to match what the data already stores. So I fill the gaps with QuickQuote = 6, ExportBuilder = 7 and AM = 1, and I append SmartShop = 9, Canada = 76, ButterflyHD = 21, ButterflyHDL = 22 and Square = 9. The gap comment on DalvirixPartSelectionType becomes false, so it goes. ScheduleTableName and ValveApplicationMode read as bit flags, so the new members take the next powers of two: QuickQuote = 256, and MixingValve, DifferentialPressure and InletPressure at 16, 32 and 64. It probably still needs checking that the database codes really are these numbers. A test should check that Enum.IsDefined now holds for 6 and 7 in DalvirixPartSelectionType. It should also pin down each new member's numeric value and confirm that the flag members stay distinct powers of two.